When a deployment target is updated through service messages, the audit event is recorded under a different category than the rest of the system uses for modifications. That makes these updates hard to filter and group alongside other changes. Creating new targets also carries provisioning flags that no longer apply. Updates should be audited consistently, and target creation should work without those flags.

In the update path, the code marks the target as modified in the `dbContext`, calls `queryExecutor.Update`, and then stores an event built with `EventCategory.Updated`. That category looks out of step with what the event store now expects. I am probably renaming or consolidating it into `EventCategory.Modified` across the codebase, so this call site has to move with it. The message text stays as is: the description, a reference to the target name and id, and " was updated". In the creation path, `DeploymentTarget`'s constructor is being simplified. The explicit `hadBeenProvisioned: false` and `isDiscoveredBeforeRegistration: false` arguments go away, and I call the shorter overload with space, machine id, name, slug and endpoint.

I still need to check that the new constructor really defaults those two states to false, or drops them entirely. Otherwise newly registered targets would behave differently. Other callers of the old constructor and other users of `EventCategory.Updated` also need updating. A test should check that an update stores an event with the Modified category and the same message. A second test should check that a newly created target still gets its machine policy and dynamic flag applied.